The camera control's picture box field is called `display2`, a leftover name that suggests there is a second display when there is only one. Its event handlers are already called `display_MouseClick` and `display_DoubleClick`. The field should simply be named `display`, so the code reads consistently and the designer and code-behind agree.

Today the control's single `PictureBox` is the designer field `display2`. The public `Display` property returns it. `display_MouseClick` reads its `Image` and `ClientSize` to map a click back to image pixels. The picture is shown in Zoom mode, centred, so the handler scales the click by the smaller of the width and height ratios and subtracts the letterbox offset. The handler names already say "display", so the trailing "2" is just noise. I want a straight rename of the field to `display`, with no change in behaviour.

The designer file has to change with it. That covers the field declaration, the construction, the `BeginInit`/`EndInit` casts, the table-layout `Controls.Add`, the property block and the `Name` string, which becomes "display". The public `Display` property keeps its name, so callers outside this class are unaffected. I should still search the project for any other use of `display2`, and probably check that the resx has no entries keyed by the old name. No new test is really needed. It should be enough to confirm that the project builds and that clicking and double-clicking the image still works.